The statistics tests check only that an exported workbook contains the report's title text. They never check what kind of values its cells hold. The "J44" statistic exported with fs.btnEsporta should give a spreadsheet in which quantities and totals are real numbers and the DDT date is a real date, so users can sort, sum and filter in Excel. Today an export that writes everything as text still passes. The test should fail in that case.

The loop over stampe clicks each report's print button and, when there is one, its export button. For the export it asserts that the title string appears in the text returned by Xls. Xls saves the file through the save dialog. If the file starts with "PK", it opens it with ClosedXML and joins each used row's cells with GetString into tab-separated lines. GetString flattens every cell to a string, so a Quantita or DataDDT column written as text looks the same as one written as a number or date. The tests cannot tell them apart.

I'll keep Xls returning the same text, so every caller keeps working. I'll give it an optional list parameter, and when a workbook is read it adds the DataType of every used cell in the first worksheet to that list. The parameter defaults to Nothing and I fill it with a null-conditional call. That way existing callers need no change, and the plain-text path never touches the list. I prefer this to a second helper that reopens the file, because the workbook is already open at that point. Returning a tuple would mean changing every caller.

In the loop I create a fresh list for each report. Only when Item3 is fs.btnEsporta, the J44 export, do I assert that both XLDataType.Number and XLDataType.DateTime appear among the cell types. Other reports may export as plain text, or hold no numeric columns, so the check stays scoped to J44. Header cells will be text, so I assert only that the wanted types are present, not that every cell has them. If the J44 export really produces text cells today, the exporter itself probably needs changing too.